Every web service method sets its response status by writing the bare numbers 1000 and 1001 directly, in both the token-checking service class and the operation classes behind it. The meaning of those numbers is carried only by nearby comments, so a reader has to already know the convention, and a mistyped value would go unnoticed. I want success and failure statuses to be written by name everywhere in the service, in a single shared form, without changing the numbers that clients receive.

Right now each service method validates the token through cs.ValidateResult. If the token passes, it calls the OptManager method and sets status to 1000. If it fails, it sets 1001 and adds a WebServiceError with errorCode 2001 and errmsg "INVALID_TOKEN_ERROR". The add, delete and update methods follow a different rule: status is 1000 only when response.value is positive, and otherwise 1001 with no error entry. The get and count methods return 1000 whenever the token is good, even when the list is empty or the count is zero. Further down, the rt-based methods write 1001 in their token-failure branch and 1000 in GetCustomerAllUid and its sibling that validates the header differently. The operation classes for PV analysis, plans, feed plans, DSP plans and units use the same two literals in their try and catch blocks.

The cause is simply that the convention was never given a name. The literals are spread across many files, and the comments keep explaining "1000 marks success", which shows readers cannot rely on the code alone. I plan a shared Constants.ResponseStatus holding SUCCESS and FAIL and will replace every assignment with it. I choose this over a per-class private constant or a helper method that builds the failure response. Per-class constants would keep the duplication spread across files. A helper would also pull in the WebServiceError construction, which varies in errorCode (2001, 2202, 5047 through 5057) and in whether an error entry is added at all. Folding that into a helper is a bigger behavioural refactor than I want here. Plain named constants leave every branch's logic exactly as it is.

The constants must hold the same integer values, 1000 and 1001, and they must be assignable to the existing status field without a cast. If status is an int, a const int class works. An enum would change the field type and possibly the serialised form, so I avoid it. This matters for the BinaryFormatter paths such as GetAllOptZip and GetOptAttribZip, although only value is serialised there and status stays a plain field on the envelope. I still need to check that the declared type of status in the response classes matches whatever type I give the constants.

Branch logic stays untouched. The `0 < response.value` comparisons remain, so zero and negative results still map to FAIL. Count still reports SUCCESS for zero. Token failure still differs from data failure only by the 2001 error entry. The comments that mention 1000 and 1001 can stay, since they still describe the wire values.

Beyond this file, the Constants class has to exist and be reachable from both the root namespace and the operation namespace. Other files in the service that set status probably need the same replacement, so I will search for remaining literal assignments of 1000 and 1001 to status. Any client-side code or tests that compare against the literals keep working.

A test should pin down that the two constants equal 1000 and 1001. For a few representative methods it should check the exact status for three cases: valid token with a positive result, valid token with a zero result on the add, delete and update paths, and an invalid token. In the invalid-token case it should also assert the 2001 error entry. That way the refactor is shown to leave the wire behaviour unchanged.